Two of this drawing object's settings, the monitor point C value and the text height, are lost whenever a drawing is saved and reopened. Both should round-trip through the save/load cycle along with the other settings, so users don't have to re-enter them after every reload.

The object's serialize method writes its fields one at a time under string names, ending with CircleFillColour, CircleRingColour and CalcRequired. The matching deserialize handler is an if/else-if chain on fieldname that casts the incoming value and assigns the field, or returns false for names it doesn't recognise. mMonitorPointC and mTextHeight aren't in either place, so they are never written and stay at whatever the constructor gives them on reload. That's the cause of the lost values.

The fix follows the existing pattern: write both fields under the names "MonitorPointC" and "TextHeight", and add two branches before the final else that cast the value to double. The names must match exactly in both places. Older files without these entries should just leave the defaults in place, since nothing asks for every field to be present. That still needs a look to confirm, and I should check that both fields really are doubles. A test should save an object with non-default values, reload it, and check both values come back; a second test should load an older file without these fields.